In the expert ranking view, changing the date range and clicking Search does not load anything new. The grid is only rebuilt from the data already loaded, so users keep seeing rankings for the old period. Search should fetch the expert ranking for the chosen dates, for stocks or sectors depending on the current order type, show progress while it loads, and then refresh the grid.

Right now the search button handler calls InitTvDate to recompute begin and end and then calls InitGridView on the existing dt. No remoting call is made, so the new begin/end values have no effect until the toolbar handler or OnInitView fetches again. The comment above the handler says "no new data is requested here" and the constructor summary says the search handler only rebuilds the grid from the current dt, which describes the bug rather than the intended behaviour. I need the search path to reload dt for the new range.

The toolbar path already does this work: an async call through FOO.ExecuteAsync that reports progress, calls GetStockExpertOrderList or GetPlateExpertOrderList depending on orderType, then runs ChangeColumnName, InitGridView and clears progress, with fundGridView passed as the busy target. I'll mirror that pattern so progress text, column renaming and threading behave the same way. I considered calling the toolbar handler directly, but it probably also switches orderType, so an inline fetch keyed on the current orderType is cleaner. If orderType is neither 0 nor 1, dt is left as it is, the same as in the existing branches. The account-type handler stays fetch-free, because dt already carries every investor group's columns. I also need to update the two comments. A test should change the dates, click Search, and check that the matching list method gets the new begin/end and the grid shows the result.